WaitFor sometimes fails when the window it matched closes before its name can be read, for example a dialog still being built. It should keep looking and return the title of a window that is really there, instead of giving up at once.

WaitFor runs one xdotool-style command through X: a search with --sync and --onlyvisible on the title pattern, chained to getwindowname %1. That command is not atomic. If the matched window disappears between the search and the getwindowname call, which can happen while a dialog is being put together, X probably returns Nothing and WaitFor passes that straight back to its caller. The fix is to run the whole search again a few times and stop at the first name that is not Nothing.

I keep --sync in each try rather than switching to a non-blocking search with a sleep loop. Xvfb -terminate ends the server when its last client leaves, so a quick search that connects and exits before the program under test has connected could bring the server down. Three tries is an arbitrary bound, and after it WaitFor can still return Nothing, so callers need a look for how they handle that. A test should pin down that a window closing after it is found leads to a fresh search, and that a name is returned once a window stays up.